When the motion card stops responding, for example because it is unplugged or the network link drops, the IO polling keeps running as if nothing happened. The UI still shows the card as connected. It should show the card as disconnected and let the user reconnect it.

The polling loop goes through each IO index and calls ZMCAux.ZAux_Direct_GetIn and ZAux_Direct_GetOp against _motionCardHandle. It ignores their return codes. If the card disappears, the calls fail silently: input and output stay 0 and are reported as false states. _motionCardHandle still looks valid, so nothing tells the rest of the system that the connection is gone, and the user has no way to reconnect. The first call in each iteration is the natural health check. I'll treat a nonzero return from ZAux_Direct_GetIn as a lost card. I'll clear _motionCardHandle to IntPtr.Zero, publish MotionCardConnectionStateChanged with Connected = false through EventNotificationCenter, and return so the half-filled arrays are never pushed out.

There is one edge case. If the failure happens because the poll is being cancelled, for instance during shutdown or a deliberate disconnect, I should not flip state or publish a spurious disconnect, so both steps are guarded by token.IsCancellationRequested. The return still happens in that case. Resetting the handle to zero should probably allow a later connect attempt. That needs a check in the connect logic, as do the subscribers of the event. A test should simulate a failing GetIn and assert three things: the handle becomes IntPtr.Zero, exactly one Connected = false event is published, and nothing is published when the token is already cancelled.